Several handler and variable names no longer match what they do, which makes the code misleading. The tap handler in the tutorial panel is the clearest case: it is named as if it enabled a tap animation, but it actually hides the tap tutorial once enough taps have happened. Rename it and the similar cases so the names say what the code does. Behaviour must stay exactly as it is.

In the tutorial panel, `EnableTapAnimation` is subscribed to `PlayerController.Instance.OnTapDamage`. It compares `MaxTapTutorial` with `PlayerController.Instance.TotalTaps` and, once the total reaches the limit, unsubscribes itself and deactivates `_tutorialPanel`. Nothing in it enables an animation, so the name is simply wrong. Its parameter, called `vector`, is the list of tap positions. I'm renaming the method to `HideTapTutorial` and the parameter to `taps`. A C# event unsubscribe only works if it names the same method that was subscribed, so the subscription, the self-unsubscribe inside the handler, and the cleanup unsubscribe guarded by `PlayerController.HasInstance` all have to change together. If one is missed, the handler either stays subscribed or the code doesn't compile.

The same cleanup covers other files. Handlers named `ScenesManager_OnSceneLoader` become `ScenesManager_OnSceneLoaded`. A stage handler is prefixed by its real source, `CombatController`. Misleading locals in the offline reward code and the reset popup get accurate names. A test should confirm that the tutorial panel still closes exactly when `TotalTaps` reaches `MaxTapTutorial` and stops listening after that. It should also check that unsubscribing on teardown leaves no stale handler behind.